On the multiplayer end screen of an online event, the world record box can stay at "--" even though the game already holds a world record for that sport. The record fetch starts when the screen is enabled. If its answer comes back before the screen knows which sport it is showing, the update is lost and nothing fills the box later. Players should always see the current world record once a challenge race ends. This needs a regression test that plays a real challenge race through to the end screen.

EndEventMulti starts InitializeWorldRecords in its enable path. It then relies on OnWorldRecordUpdated to write the record into WorldRecordScore, and that handler needs mySportType. The existing comment already admits the callback can fire before Launch sets mySportType. In LaunchCoroutine's world record section, the text is reset to "--" and nothing else writes it. So when the fetch wins the race, the record it delivered is dropped and the label stays "--". The fix on that side is to call OnWorldRecordUpdated with App.Instance.game.worldRecords right after the reset, once the sport type is known. Then whatever record is already held is shown, and a later fetch answer still updates it through the same handler. I'd rather reuse the handler than copy its formatting logic, and I'd rather not delay the fetch until Launch. The comment should say that LaunchCoroutine covers the early answer.

In the test file, PlayRace has the race's command script built inline. I want to reuse that script to reach the end screen without going back to the challenge list, so I'll pull it out into a static array shared by both. The new test enters two users and sets up a challenged game with the state CHALLENGED_PLAYER_PLAYS. It loads Multiplayer, touches Challenge1/StateButton and plays the race.

To make the expectation exact, I first run InitializeWorldRecords and offer a 9-second record through AddIfBestRecord. The tapping should not beat it. Then I wait until worldRecords holds a 100m record of at most 9. The backend may already hold a better one, which is why the assertion compares the label with Game.FormatMark of whatever record the game ends up holding, not a fixed value. It should fail on "--".